The fairy window's Fairy_Back component gets its Play_Back reference by looking up a child named "StopButton" under the play object by name. That lookup is brittle and can break if the hierarchy changes. The window should wire to the same stop button the rest of the UI setup already uses.

Right now the setup for the FairyWindow sets the Fairy_Back._Play field with a string-based play.transform.Find("StopButton") and then GetComponent<Play_Back>(). Whether the hierarchy still matches is only known at runtime. If the stop button is not a direct child of play, or has a different name, Find returns null and the GetComponent call throws during setup. There is a gui object in scope that exposes StopButton directly. Going through that reference ties the fairy window to the exact button the rest of the UI uses, with no second path lookup.

I could keep the Find call and add a null check, but that only hides a wiring mistake. The typed reference is simpler. I still need to confirm that gui.StopButton is assigned before this point in the method and that it carries a Play_Back component. A test should check that Fairy_Back._Play is not null after setup and is the component on gui.StopButton.